The message board window has no UI test coverage. Add a check that it opens with the title "Message Board", that its content area fills the whole client area, and that it opens reasonably wide. This protects the form's basic layout from silent regressions.

The test class already has smoke tests for other forms, such as ProgressBarOnTop: each creates the form in a using block, shows it, calls Pump() so pending messages get processed, and then asserts on visible state. Agilent.SA.Forms.MessageBoard has nothing like this, so a change to its caption, docking or default size would go unnoticed. I will follow the same pattern and keep the test to facts a user would see. The caption should equal "Message Board". ContentControl's Bounds should equal the board's ClientRectangle, which shows the control is docked to fill and not left at some designer size. The client width should be greater than 300, so the window does not open collapsed.

I compare against ClientRectangle and not a hard-coded size, because DPI and border styles vary between machines. Layout only settles after the form is shown and the message queue has run, so the assertions come after Show() and Pump(). The using block makes sure the window is disposed even when an assertion fails. Whether ContentControl is publicly reachable on MessageBoard still needs a quick look.